The hover handlers in the cross-line component, Point_MouseEnter and Point_MouseLeave, use an unclear local name, fsgw, for the CrossLineSegment they cast from sender. This makes the code harder to read and maintain. The handlers should read clearly and keep exactly the same hover behaviour.

Both handlers cast sender to CrossLineSegment with an "as" cast into a local called fsgw. If the cast succeeds, the enter handler sets StrokeThickness to 2 and switches the cursor to Cursors.ScrollAll. The leave handler sets StrokeThickness back to 1 and restores Cursors.Arrow. The name fsgw says nothing about the object, and a reader has to look at the type to understand it. Renaming it to segment is enough, because the variable is local to each method and only used inside its own null-check block.

Renaming the type or restructuring the handlers would widen the change for no gain. Pattern matching is an option, but it depends on the project's language version, so I keep the existing cast-and-null-check form. Nothing outside these two methods depends on the local name. The thickness values, cursors and null guard stay the same, so there is no new behaviour to test. A quick hover over a segment should still thicken it and show the scroll cursor, and moving off should restore both.